The registration view models decide which sign-up fields are required, and how identity validation errors are routed, by comparing against bare numbers such as 13, 14, 1, 18, 16 and 25, and identity type ids 1 and 3. These magic numbers are hard to read and easy to get wrong. They should be replaced with named values without changing behaviour, so the code says what each id means.

Right now the loop over registration items sets IsCountyRequired when ItemID is 13, IsCountryRequired for 14, IsTitleRequired for 1, IsGenderRequired for 18, IsDOBRequired for 16 and IsMobileCountryRequired for 25. The only thing tying each number to its field is a comment. Further down, the switch on identityTypeId uses case 1 to set InvalidEmail and InvalidEmailText, and case 3 to set InvalidMobile and InvalidMobileText. The same numbers recur in a sibling view model, which also maps 19 to IsHomeStoreRequired and passes a literal 1 to ValidateMemberIdentityAsync. Any drift between these copies would fail silently.

I'll compare against casts of RegistrationEnum members (County, Country, Title, Gender, DOB, MobileCountry, and HomeStore in the sibling) and ValidIdentityEnum members (IsEmailValid, IsMobileValid). I'm using enums rather than separate int constants because the ids form two closed sets, and the sibling code already needs the same names. The enum values have to equal the current numbers exactly, or required-field flags and error routing shift silently. Switch cases need constant expressions, and a cast enum member qualifies. The comment that lists the numeric ids can stay as documentation. A test should feed each ItemID and check that only its flag is set, that unknown ids have no effect, and that identity type 1 and 3 still set the email and mobile messages respectively.